When the list's SelectedValue is set to null, or MultipleSelectedValues is replaced with a new list, the buttons of the earlier selection stay checked. Afterwards the list shows items as selected that are not in the value. Only the current value's buttons should appear checked.

In the single-value setter, the null branch clears _textBox and returns early, but it never touches the checked state of the rows' buttons. The item that was selected before therefore stays checked. SetMultipleSelectedValues has the same problem. It clears and refills _MultipleSelectedValues in place, so references taken from the getter stay current. SetSelectionAndFocus then checks the new values. Nothing unchecks the old ones, so setting {1,3} and then {3} leaves 1 checked.

For null, I walk _dt.Rows and call DeselectItem on every row, guarding against _dt being null. For the multiselect setter, while _bMultiselect is set, I go through the old values before clearing the list. For each one I use FindItem to get its button and call DeselectItem on the DataRow in its Tag, skipping any value that has no item. I do this before the Clear(), because afterwards the old values are gone.

A test should cover two cases. Setting SelectedValue to null should fire a change and leave every button unchecked. Replacing {1,3} with {3} should leave only the third button checked.